Two classes carry their own identical "highest tier reached" loop in ReturnPalier. One reads the first element of each tier entry, the other reads plain decimal thresholds. The logic should live in one place so the two cannot drift apart, and their results must not change.

Each ReturnPalier walks its Paliers list from start to end. It keeps the last index i where Valeur >= the threshold and returns -1 when none match. In the first class each entry is indexable and the threshold is p[0]. In TFidelite, Paliers is a List<decimal>. The loops are duplicated and differ only in how the threshold is read. I'll lift the loop into an internal static helper on TFidelite that takes a list of thresholds. TFidelite's ReturnPalier passes Paliers straight in. The other class converts its tiers to their first values with ConvertAll and calls the same helper. I choose this over a lambda-based selector because plain thresholds keep the helper simple. ConvertAll allocates a new list, but probably only a few tiers exist.

The semantics stay exactly the same. The loop does not stop early, so the result is the last satisfied threshold. With ascending thresholds that is the highest tier reached. An empty list still gives -1. Tests should cover a value below the first threshold (-1), a value equal to a threshold (>= is inclusive), a value between tiers, a value above the last tier, and an empty list. Both classes should return the same index for the same data.